The example harness cannot script a pause. Pressing Escape in flight stops the game's clock, and the harness measures everything by that clock. While the game is paused, the scene's seconds stop advancing, so a later press never comes due (for example, the second Escape that should resume the game), and a run cannot reach its end time and only stops at its frame cap. The status line also gives no sign that the game is paused or that its sounds went quiet.

Separately, a bad number in a command-line argument ends in a bare parse failure instead of a clear message.

Today `Seconds` is `Planetarium.GetUniversalTime()` minus `sceneStart`. `Run` computes its end from universal time and loops while universal time is short of that end, capped at `most` frames (seconds divided by 0.02, rounded up). Scheduled actions in `due` fire when their key is at or below `Seconds`. When Escape pauses the flight, universal time freezes. `Seconds` stops, nothing later in `due` fires, and the loop only ends by exhausting its frame count. The cap keeps it from hanging, but the scripted timeline is broken: a press meant to unpause can never come due. The cause is that the harness treats the game clock as wall time, when the game deliberately halts that clock while paused.

I'll keep a second counter, `paused`, and add it into `Seconds`. After each `Frames.Step()`, if `FlightDriver.Pause` is set, I add `Time.unscaledDeltaTime`, which keeps running while the scaled clock stops. The counter resets to zero next to `sceneStart` when a scene loads. `Run` then has to measure both its end and its loop condition in `Seconds`, not in raw universal time. Otherwise pause time would still not count toward the run's length, and the two clocks would disagree. I keep the frame cap as a backstop. I could have frozen `due` instead and let the run stretch past a pause, but then a script could never schedule its own unpause, and a pause would be exactly what hangs it.

The status line gains a prefix while paused, reading "Paused, " with the count of `AudioSource`s reporting `Paused` and then " sounds hushed. ", so a scripted pause shows in the output. That uses `FindObjectsOfType` on each printed line. This is fine for a harness that prints only every `every` seconds.

`Number` becomes public and uses TryParse. It throws an `ArgumentException` naming the bad text, and the program's parsing of `seconds=` and the `@time` of presses and clicks goes through it. The argument loop moves inside the existing try, probably so the message reaches whatever the catch reports, though that handler deserves a look. The mesh printout also gets a guard for a null craft. One edge case remains: `paused` accrues after the step, using that frame's unscaled delta. The first paused frame and the first unpaused frame may each be off by about a frame, which is acceptable. The rain test stops calling `SetPause` and presses Escape instead, so the real key path is what gets exercised.

A test should script press=Escape at one time and Escape again later. It should check that the second press fires, that the game resumes, and that the run ends at its requested `Seconds`, not at the frame cap. It should also check that a printed line while paused carries the "Paused," prefix with the hushed count, and that a non-numeric `seconds=` value produces the "not a number" message.